When column widths or cell values are requested from the report table object before its selected columns have been built, the calls fail or return stale data. Width and cell queries should work whatever order callers use, and widths should be recomputed whenever the column set changes.

Right now `getPercentageColumnWidth` calls `makeColumnWidths` and then indexes into `m_SelectedColumns`. `getItemByRowColumnIndex` indexes into `m_SelectedColumns` directly. Neither one makes sure the list has been filled. If a caller asks for a width or a cell value before anything has run `makeColumnsArray`, the list is probably empty and the index lookup throws. A second problem sits in the loop that builds `Column` objects and adds them to `m_SelectedColumns`: it leaves `widthsDone` alone. Widths computed for an earlier, partial set of columns are therefore cached and never refreshed.

I plan to have both accessors call `makeColumnsArray` first, the same way the width accessor already calls `makeColumnWidths`. I also plan to clear `widthsDone` each time a column is added, so the next width request recomputes. I still need to check that `makeColumnsArray` guards itself and does not add duplicate columns on repeated calls. A test should read a cell and a percentage width on a fresh object, with no earlier setup call, and should also call the accessors more than once and check that the results stay stable.